Organisation lookup fails with a parse exception whenever an entry has no detail rows, because the left join returns a null FSUBORGID. Such entries should contribute no organisation and should not abort the lookup. Separately, the current year and period looked up by account book id can collide in the per-call cache with the lookup by book number. The two lookups need to be cached independently.

The loop that builds lstOrgs calls long.Parse on reader["FSUBORGID"].ToString() for every row. Because of the left join, an entry with no detail rows comes back with a DBNull value there. ToString() turns that into an empty string, and long.Parse throws. The existing comment already admits the problem. I'll test for DBNull.Value before parsing and skip those rows, since an entry without details adds no organisation. I considered long.TryParse, but it would also hide genuinely malformed values. The explicit null check only accepts the case the join is expected to produce. A test should cover a mix: an entry with detail rows and one without. The result should contain only the real sub-org ids, and nothing should throw.

Both GetCurrentYearAndPeriod overloads build their CallContext key from the method tag "GetCurrentYearAndPeriod". One keys on the book number and the other on acctBookId. A numeric book number could then produce the same key as an id, so one overload would return the other's cached tuple, possibly a cached (0, 0). I'll give the id overload its own tag and update the summary comment to match. A test should look up a book by id and by a number equal to that id, then check each result.